Restoring a damaged or unreadable Dakota backup (.dag) into a certificate directory can destroy the certificate already there. If the restore fails, the existing Zert.ini has to stay in place and the caller has to get a clear error code.

The Restore class takes the services, the system directory resolver, CryptServices, Helper and KonfigHelper. SicherungWiederherstellen receives a backup path, a target directory and two password strings, and reports the outcome as an integer return value plus an out value. The risk is that it clears or overwrites the target certificate directory before it has confirmed the backup can be read. A file that only contains the text "keine Sicherung" would then leave the user with no certificate at all. The fix probably needs to validate or extract into a temporary location first and touch ZERT1 only once that succeeds. Error code 20 should mean the backup is invalid.

I'm pinning this with a test that sets up an installation with a valid certificate one year out and starts the Dakota program. It writes a garbage Sicherung_dakotaag_1.dag and then calls the restore with empty passwords. The test asserts two things: the return value is 20, and ZERT1/Zert.ini still exists afterward. The restore code itself still needs a look to confirm where the target gets cleared.